Two entries in the DSC NEO event code table are wrong. "Phone number FTC restore" is mapped to a code range that has nothing to do with the matching "Phone number FTC" trouble range. As a result, real restore events for phone-number communication failures are not recognised. Separately, "Alt. Comm. Fault restore" is classified as damage rather than a restoration. So a recovered alternate communicator still looks faulted. Both restore events should be recognised and reported as restorations, the same way as their sibling entries.

The table pairs each trouble code with a restore code. The trouble code usually has a leading byte of 0x14, 0x16 or 0x21, and the restore code uses the next value in that byte: 0x15, 0x17 or 0x22. The rest of the code stays the same. "Bell circuit trouble" shows this at 0x14527E/0x15527E, and so do the Alt. Comm. entries at 0x164C51–0x164C54 and 0x174C51–0x174C54. "Phone number FTC" covers 0x21528C to 0x2152AB. Its restore entry, however, covers 0x066001 to 0x066200, which does not fit that pattern at all. It probably came from some unrelated range. So a real FTC restore from the panel will not match this entry.

The fix is to follow the same convention and give the restore the range 0x22528C to 0x2252AB. I am not inventing a new lookup scheme. Keeping the table's existing four-argument range constructor keeps the entry consistent with its neighbours. One thing needs checking: whether anything else currently matches the 0x0660xx range. If some other entry or caller relies on this entry catching those codes, they would no longer resolve here.

The second problem is a classification slip. The "Alt. Comm. Fault restore" entry at 0x174C56 carries DscEventType.Damage, while every other restore entry in the block uses DamageRestored. Whatever reads the description would treat the restore as a fresh fault. Changing it to DamageRestored fixes that without touching the code value.

Tests should look up 0x22528C, 0x2252AB and a value between them, and expect "Phone number FTC restore" with DamageRestored. They should look up 0x174C56 and expect DamageRestored. They should also check that 0x21528C still resolves to the trouble entry with Damage.